The LC-2030 unified status view no longer builds against the shared component and port enums. The code that reads a module's configuration XML, picks its slot, and chooses which status panel to create still uses enum names that the common data library no longer defines. The whole unified status part, and with it every module tile, is unusable. It should work with the current names and keep the same behaviour: UV, fluorescence, RID and analog modules get their slot from the configuration, the sub-controllers get their fixed slots, and each component opens its own status panel.

Two methods in this file need attention. The first parses a module's configuration XML into a component ID and a module port. It starts from a fallback of sub-controller 2, and the port for that case is then set in the switch. UV, fluorescence and RID modules read their own slot. The analog module decides its port from the Model text. Both sub-controllers get fixed ports, and everything else gets "no port". The second method maps the component ID to an assembly name and a class name, so the host can create the status panel by name. Both are written against EnumComponentID members such as SubController2, UVD, FLD, Analog, SystemController, Autosampler, Oven and the LPGP_LowPressureGradientPump variants. They also use EnumModulePort.none and Slot1, and EnumAnalogType.A1 and A2. As far as I can tell, the common data enums now use short names instead: SYSCON, PUMP, LPGE, ISO, BGE, TGE, SAMPLER, OVEN, UV, RF, RID, AD, SUBCON, SUBCONB and PDA for components, A and B for ports, and Unknown, AD1 and AD2 for analog types. So this file probably stops compiling at each of those references.

I am not going to add a translation layer or aliases in the enums. The neighbouring tile-frame code is moving to the same short names, and the test harness builds configurations with EnumComponentID.UV, OVEN and SYSCON, so the new names are the ones everything else agrees on. The job is to rename the references while keeping the meaning of each branch.

Most renames are one-to-one, but a few need care. The old "none" port becomes A and Slot1 becomes B. That keeps the rule that SUBCON takes the first port and SUBCONB the second. It also keeps the fallback: an unrecognised Type still ends up as SUBCONB on port B through its own case. In the analog branch, AD1 still breaks out and leaves the port as it was set earlier. The branch that used to be A1 becomes EnumAnalogType.Unknown and gets port A. A2 becomes AD2 and gets port B. FLD becomes RF, matching how the tile code treats fluorescence as a tall detector.

The pump group is the riskiest part. The five LPGP variants become PUMP, LPGE, ISO, BGE and TGE, and all of them still share the pump panel class. BINPUMP is not in that list, so it falls to whatever the panel switch does in its default. The tile code lists BINPUMP among the components that are not tall, but that says nothing about which panel it should get. This probably needs a look, and so does PDA, which also gets no case here. The SYSCON branch keeps its case-sensitive system type check for the OEM panel unchanged.

Some comments in the first method still say SubController2, Slot1 and "no port". They describe the same behaviour, but they will read oddly next to the new names, so they are worth refreshing later. Other parts of the project that use these names still need checking. This includes the tile-frame code, which is already moving, and the configuration name filter, which also switches its resource references to Properties.Resources.

A test should configure modules the way auto configuration does and check a few things. UV and oven configurations should resolve to their own component IDs and create their status panels by class name. The system controller should get a tile of its own only when the analog board is present. I would also pin down the sub-controller and analog mappings: SUBCON gives port A, SUBCONB gives B, an unknown analog model gives A, and AD2 gives B. That way a later rename cannot quietly swap the slots.